After the ads popup or an interstitial fires, the in-memory ad counters go back to zero, but the saved values stay as they were. After a restart the app resumes from stale counts and can show ads too early. Saved counters should match the in-game state after every reset.

In AdsManager, when the popup threshold is reached, the code calls PopupManager.Instance.ShowAdsPopup() and sets adCounter to 0. One branch also clears "showAdIAP" in PlayerPrefs and sets firstShowAdsIAP to false; the other unhooks Chartboost.didCloseInterstitial. Likewise, after ShowInterstitial() the code sets adAttempts to 0. Neither reset is written to PlayerPrefs, so if the counters are loaded from storage at startup (probably under the "adCounter" and "adAttempts" keys), a relaunch brings back the pre-reset values. I'll persist each counter right where it is zeroed, in both popup branches and after the interstitial, which matches how "showAdIAP" is already written inline.

Wherever these counters are incremented, they also need to be saved. I should check whether that happens elsewhere in AdsManager, and I need to confirm that the keys match the ones used when loading. A test should reach each threshold, simulate a restart by reading PlayerPrefs, and expect 0 for both keys.